InboxEnrollments refers to IServiceConsumer by its fully qualified name, GalraNo.NextMD.UI.IServiceConsumer. Namespaces are being reshuffled across the solution, and that hard-coded path ties the class to one location. The class should name the interface simply, so it keeps compiling when the interface moves.

InboxEnrollments sits in GalraNo.NextMD.UI.Plugins. It names GalraNo.NextMD.UI.IServiceConsumer in full twice: once in its base list and once in the explicit interface implementation of ServiceProvider. Other files are moving types between the GalraNo.NextMD and GalraNo.GaldaRel namespaces. A full path written into the code is exactly what breaks when the interface lands somewhere else. From inside GalraNo.NextMD.UI.Plugins, C# finds names in the enclosing GalraNo.NextMD.UI namespace without qualification, so the short name IServiceConsumer resolves today. If the interface moves, a using directive can cover it. That is why I would shorten the name rather than swap it for a different full path.

The base list and the explicit implementation have to change together, because the explicit member must name the same interface the class lists. I should check that no other IServiceConsumer is in scope here, for example through the using directives at the top of the file, since that would make the short name ambiguous. The test is simple: the project still builds, and IServiceConsumer.ServiceProvider still gets and sets m_ServiceProvider.